The toast activation handler spells out a redundant `<string>` type argument on each argument lookup. This clutters the code and probably trips the style analyzers being cleaned up across the service. The lookups should read plainly, and activation handling must behave exactly as before.

The handler reads four values from `args`: `serverNotificationId`, `serverCampaignId`, `category` and `button`. Each lookup uses `TryGetValue<string>` with `out var`. A failed lookup leaves the variable null, and the later null checks and `Enum.TryParse` into `ActivationButton` depend on that. I want to drop the explicit type argument and write `args.TryGetValue("...", out var x)`.

The one thing to check is that the call still binds to a lookup that yields `string`. Because `out var` gives nothing to infer from, this probably resolves to a non-generic overload that already returns `string`. I need to confirm that. If it resolved elsewhere, `button` would no longer suit `Enum.TryParse`, and the null checks would see a different type. The explanatory comments and the call order stay as they are.

This is part of a wider style pass. Elsewhere the toast construction moves into an object initializer and a type name is qualified. A test should show that the ids, category and button still come through when present, that each stays null when absent, and that an unknown button still leaves the enum at its default.